Log entries from the FenraTraLog wrapper are credited to the wrong method when the call passes through another wrapper method in the same class. Instead of the code that actually asked to log, the entry names the wrapper. Every entry should name the real calling method, however many wrapper layers it passes through.

Right now both log overloads take frame 1 of a new StackTrace and pass its method to _logImplementation.log. That only works when the caller calls log directly. The doc comment even warns that callers must not go through another wrapper in this class. If some other member of FenraTraLog, such as the ILog members below, forwards to log, frame 1 is that member. The entry then gets attributed to the logger itself and not to the user's code.

I could bump the frame index for each wrapper, but that breaks as soon as the nesting depth changes. Instead I'll walk the frames and return the first method whose DeclaringType is not FenraTraLog. The helper and the overloads are all declared in this class, so they get skipped. If every frame belongs to the class, which should not really happen, I fall back to the last frame so something is still logged.

One edge case is that inlining by the JIT could still drop frames. A test should call each overload both directly and through a forwarding wrapper, and check that the reported method is the test method in both cases. I'll also update the doc comment to match the new behaviour.